The instance-log filter in this controller uses bare status numbers (12 and 9) to hide certain records from the JSON listing. Nobody reading it can tell which workflow states are excluded. The filter should name the statuses it excludes, so the meaning is clear and it stays consistent with the other controllers.

Today the action returns a JSON list whose first element is true, followed by every ClsInstanceLog row with Status greater than 5 that is neither 12 nor 9. When there is no LoginId in the session, it returns false with a timeout message. The literals 12 and 9 correspond to the FactRejectedComment and FactApproved members of ClsInstanceLog.enumStatus. I'm confirming that mapping against the enum. In the sibling controller, 9 is also being replaced by FactApproved, and PublishingStatus 2 by enumPubStatus.Published. I'll apply the same approach here for consistency.

This needs no behaviour change. The enum values must cast to exactly 12 and 9, so the (int) casts keep the comparison identical. I'm leaving the "> 5" bound as a number because it is a range, not a single status. Introducing a named threshold would go beyond the clarity fix. A test should confirm that rows with status 9 or 12, or with status 5 or below, are still excluded and that status 6 is still included.